The axis lookup that the solo air-box rules use returns its axis index under the member name `A`. Read at a call site, `AirBox.Ax(up).A` says nothing about what it holds. The member should carry a name that says it is the axis, so the margin, blockage and widening rules read plainly. Their results must stay exactly as they are today.

In this file, Margin, Blockage and Widened each call AirBox.Ax on an up or wind direction and take `.A` to get an axis index. Margin and Blockage compare the up and wind indices first. When they are equal, Margin returns Usual and Blockage returns NaN. Otherwise both work out the third axis as 3 - w - u. Widened uses the up index to measure the solid's height as solid.Hi[u] - solid.Lo[u]. The only thing wrong is the name: `A` looks like a stray letter, and a reader has to open Ax to learn it is the index into the Lo/Hi arrays. I am renaming the member itself to `axis` rather than adding a second, clearer accessor beside `A`. Two names for one value would leave callers mixing them.

The rename belongs to whatever Ax returns, so every caller of `.A` has to move to `.axis` together, or the build breaks. This file has five such reads. Other callers of AirBox.Ax probably exist and still need a look. The change alters no logic, so a test should pin behaviour rather than names. Margin must still return Usual when up and wind share an axis, and Blockage must still return NaN. For wind 0 and up 2, the side must come out as 1. Widened must measure height along the up axis.